The handlers subscribed to EventBus.OnBeforeGameRestart are named as if they answered a "request game restart" event. They run just before a restart happens, and the name suggests a different event. This hurts both the main game script and the level item base class. Anyone reading the subscriptions or searching for who handles the before-restart event should find handlers whose names match that event. Behaviour must not change.

Right now the main game script and the level item base class each subscribe a private method to EventBus.OnBeforeGameRestart. In both places the method is HandleOnRequestGameRestart. In the game script it sets AppState.IsGamePlaying to false and calls ObjectPool.Instance.HideAll(). In the level item class it clears the static _allLevelItemsInGame cache. Every other handler in the subscription block follows the pattern of "HandleOn" plus the event name, for example HandleOnBeforeGameResume for OnBeforeGameResume. These two break that pattern, so a search for the before-restart handlers misses them. Someone might also think a separate "request restart" event exists.

The fix is a pure rename to HandleOnBeforeGameRestart. In the game script that means the method and both its += and -= sites. In the level item class it means the method and its Awake and OnDestroy subscriptions. The method bodies stay as they are. Because the methods are private, nothing outside these classes should reference the old name, though I still want to grep the project for HandleOnRequestGameRestart, including any reflection or string use. The subscribe and unsubscribe must use the same name, or the delegate removal silently fails. No new test is needed beyond checking that a restart still resets the playing state, hides pooled objects, and clears the level item cache.